The main window class is full of leftover clutter: a fully qualified base class, an empty constructor chain, an unused documents-folder lookup done twice, redundant conversions and ToString() calls, objects set to null right before being replaced, freshly created lists cleared at once, and a toolbar button found by its position. None of this changes behaviour, but it makes the form harder to read and breaks easily if the toolbar is rearranged. I want the form tidied so it behaves exactly as it does now, without the noise and without depending on toolbar item order.

The form today works, but much of its code does nothing. The constructor is declared with an empty parameter list split across lines and an explicit call to base(), and the class derives from global::System.Windows.Forms.Form even though System.Windows.Forms is already imported. Both the constructor and the CSV export handler build a local tmp from Environment.GetFolderPath(Environment.SpecialFolder.Personal).ToString() and never use it. The dialogs set InitialDirectory from Properties.Settings.Default.DataPath, so the lookup is dead and can go without changing anything.

The redundant conversions come next. ex.Message is already a string, and so is a DataGridView column's Name, so calling ToString() on them only adds noise. The device IDs from the two combo boxes go through Convert.ToUInt64 before being stored in the settings row or assigned to sourceId and destinationId. ComboBoxDisplayItem.ID is probably already a ulong. The direct assignment to sourceId only compiles if it converts implicitly, so the compiler will tell me at once if I am wrong. For the settings row I still need to check that the SourceDevice and DestinationDevice columns expect the same type as ID, because a DataRow accepts any object and would not flag a mismatch at compile time.

Several handlers set MyNetwork = null and then assign a new Network() on the next line. The null adds nothing because the old instance is unreachable either way. In the same way, a new ArrayList is cleared right after it is created in the combo box focus handlers and the path dialog code. The availability decimal is set to 0.0m and then overwritten at once by solver.Solve, so it can simply be declared with the result. These are pure deletions and do not change behaviour.

The one change that makes the code more robust is the toolbar. The tab-switch handler hides and shows toolStrip1.Items[0] and relies on a comment saying item 0 is NewDeviceButton. If someone reorders the toolbar in the designer, the wrong button would toggle and nothing would warn about it. Using the NewDeviceButton field directly ties the code to the control itself, and the comment can lose the part about the index. I need to confirm the designer field really has that name and is the button now at index 0. Looking it up by name in the Items collection would also work, but it is still a runtime lookup and it has no advantage over the field.

The same kind of tidying belongs in the neighbouring classes so the project stays consistent. That covers the double semicolons, the hard-coded 2147483647 literals that should read as Int32.MaxValue, the unused hash locals in CommitChanges, the stray dt.NewRow() whose result is thrown away, the unused connection enumerator in GetPorts, the decimal built from its parts instead of 1.0m, and the nested Convert.ToUInt64 around UInt64.Parse. Each of these is meant to keep the existing behaviour, and I will make sure the rewritten comparisons still test the same bounds.

Tests should show that nothing visible changes. Saving a network should still write the same source and destination IDs and names into the settings table. Path computation between two selected devices should return the same availability as before. Switching to the connection tab should hide the new-device button and switching back should show it again. Loading, clearing or importing a network should still start from an empty Network, and error dialogs should still show the same exception text under the same titles.